Across the dialog and minigame screens, Unity layer numbers are passed around as bare integers. The literal 8 appears when a panel, particle, text copy or mouse cursor is moved onto the layer that draws above the minigame. The literal 0 is passed to the black fade helper to mean the default layer. A reader can't tell what 8 means, and a typo or a later change to the layer setup would fail silently. These call sites should name the layer they mean, so the intent is readable and one definition governs the value. Visible behaviour must not change.

In GameDialog, the message box path passes 0 as the layer argument of Globals.StartBlackBehindFade, both when fading out and when opening the dialog. It then sets PanelMessageBox and its children to layer 8 via SetGameObjectAndChildrenLayer. When building dialog content, each instantiated text copy and each image game object also gets layer = 8. The same 8 and 0 show up in the arcade screen, the game menu panel and the minigame screens, in the fade calls, in CreateMouseCursor, on victory particles and on victory and menu panels.

The problem is only one of meaning. The numbers are correct, but nothing ties them to a named layer. I'll refer to a shared definition that maps Default to 0 and MinigameMenu to 8, and use those names at every call site. I prefer integer constants over a runtime lookup by layer name such as LayerMask.NameToLayer. They keep the calls as cheap as they are now, and they need no string that could be misspelled. They also make no change to the signatures of StartBlackBehindFade, SetGameObjectAndChildrenLayer or CreateMouseCursor, which should still take an int. I'll confirm that before relying on it.

I have to be careful not to swap meanings. In some places 0 really is the layer argument. In StartBlackBehindFade it is the seventh parameter. Other zeros in the same call, such as the 0f alpha and delay values, are not layers. The zeros passed to GetScreenToWorldPoint are not layers either, so those stay untouched. Some fade calls, such as the minigame start and exit fades, deliberately use 8 rather than 0. They must map to MinigameMenu, not Default.

The other screens listed need the same replacement. I'll still search the rest of the project for remaining bare 8s and 0s in layer positions. A useful check asserts that the constants equal 0 and 8. It should also confirm that after the message box opens, PanelMessageBox, its text copies and its images all report layer 8, as they do today.